Several tests in the GfxUI test suite assume one particular machine rather than checking behaviour that should hold anywhere. They expect a chipset family of 42 or 43 and a non-empty display mask. They expect specific English table text for the home tiles. They also write a hotkey combination into a driver action slot and save an options profile through the driver, then undo those changes in cleanup. The suite should keep only checks that do not depend on the specific hardware, driver build or language table, and should avoid these driver writes, so that it gives a reliable signal.

Some tests reach past the settings classes into the driver. The hotkey test reads the enable status through HotKeySettings and toggles it. It then calls IgfxDH.DataHandler.get_HotKeyActionRegistry and set_HotKeyActionRegistry directly to store "<Ctrl><Alt>K" in slot 4 and read it back, and restores the old struct in finally. The options-profile test flips bShowVirtualKeyBorad, builds a _CUI_PROFILE_DATA the way the save button does, and writes it with Profiles.SetProfileData. It then reads it back and deletes it. In the other test file, LaunchGateDriverChecksPass asserts IsIntelFamily, a chipset of 42 or 43, and a non-zero AvailableDisplaysMask. The resource test asserts "Multiple Displays" and "Profiles" literally.

Each of these ties a pass to one environment. That means a supported chipset, a display layout, an English resource table, and a driver that accepts action-slot and profile writes. If the run stops between the write and the restore, it also leaves edited state behind. A failure would then say more about the machine than about the code. One option is to guard each check on the hardware, for example by skipping when the chipset is not 42 or 43. I don't think a conditional skip is worth it here. The remaining tests already cover the logic I care about without these dependencies. So I'll remove the machine-bound assertions and keep the parts that hold anywhere.

Concretely, the hotkey test keeps only the enable/disable round trip and its restore of wasEnabled. The action variable, the before snapshot and its restore go away, because nothing writes a slot any more. OptionsSavedAsProfileReadBackWithTheirPreferences goes entirely. I should check whether OptionsMask, Read and Names are still used by other tests in that class before touching them. In the other file, the launch-gate test goes. The resource test keeps only the unknown-key assertions: the TorritixPopupMessage keys read as "", also on the second, cached lookup. The explicit Assert.NotNull(IgfxDH.DataHandler) in the first-access test also goes, since that test is about profile ordering through GfxUI.DataHandler.Profiles.

What should still be pinned down is the following. Toggling the hotkey status persists and is visible to a fresh HotKeySettings, and the original status is restored. The tray-icon preference test keeps its restore. The preset profile comes first in GetProfileNames. Unknown resource keys give an empty string both the first time and from the cache.